The menu test shows and hides the menu form on its own. Other tests now also need the menu started, with the question folder pointed at a test-owned directory and Access ready. The menu test should share that one-time startup so the tests don't fight over form state.

Right now MenuStartsWithTheFourSetsLoaded grabs MyProject.Forms.frmMenu, calls Show, checks the caption "Access2010" and a few ShikenInfo entries, then calls Hide. That worked while it was the only test that touched the menu. The new grading tests, though, go through a shared start that sets SourceDir to a folder under HOME, creates it, shows frmMenu once and asserts that CheckOfficeApp reports nothing wrong. If the menu test kept its own Show and Hide, it would repeat the menu's startup outside that guard. It would also hide a form the graders depend on, and which of them runs first would change what state the others find.

So I'll have this test call the shared Prepare and read the caption straight from MyProject.Forms.frmMenu. I'll drop the Hide, because the form stays up for the whole run. The ShikenInfo assertions stay exactly as they are. The test still pins the caption and that all four sets are loaded, from a(0,0) through a(3,33), including the LinkExcel pre-step on task 0,1. The registry test probably needs to restore options first, because an earlier Access start will have written them.